In SpaceView, two places that load a head icon hold the occupation-based icon path in a local named `xxx`: the reply message row and the recent-visitor list. The name says nothing about what the value is, which makes the code harder to read and maintain. Give these locals descriptive names without changing any behavior.

In the reply row setup, the code finds `img_role_icon` under `item/group_left/img_role_icon_di`. It calls `GetIconPathByOccupation(lm.ReplyOccupation)` and stores the result in `xxx`. It then joins that with `GetIconPathBySex(lm.ReplySex)` and passes the joined path to `spriteLoaderExt.LoadSprite` with the "head" atlas. The recent-visit loop does the same thing with `data.Occupation` and `data.Sex` from each `RecentVisitClientData`. In both cases the name `xxx` hides that the value is the first part of an icon path. Because the two blocks share the name, a reader might also think they share a value.

I'll name each local after whose icon it builds: `replyerIconPath` for the reply row and `visitorIconPath` for the visit list. That matches what each block loads. Both locals sit in separate scopes and are used only once, on the next line. Nothing else refers to them, so renaming them changes no behavior and needs no other edits. I could inline the call instead, but that would make the already long `LoadSprite` lines harder to read. No new test is needed; the icons should still load exactly as before.